When I edit a network node and then cancel, the map doesn't fully go back to the node I had. Its connections and the tree context menus still act on the discarded edit copy, so later clicks affect a node that is no longer on the map. Editing also loses the node's "show connections" setting. Cancelling should restore the node with its connections, menus and settings working exactly as before.

Starting an edit clones the node. The clone gets Description, IP and IsAccessPoint, and it shares the NetworkConnections list with the source. ShowConnections is not copied, so the copy opens with the default value instead of the user's choice, and I'll copy it next to the other fields. On cancel, the code removes both currentNetNodeEntity and originalNetNodeEntity from currentMap.ListOfNetNode and switches currentNetNodeEntity back to the original. Anything that was pointed at the clone during the edit keeps that reference, though. That includes a NetworkConnection's OriginalNetNode in currentMap.ListOfConnections and the Tag on MenuItems in the SwitchInfoTree and AntennaInfoTree context menus. Those then act on an object the map no longer has.

Rebuilding the trees and connections from scratch would also fix this, but it costs more and could disturb expansion state. Instead I'll repoint only what refers to the edited object. I save the edited reference in a local before currentNetNodeEntity is reassigned, so the comparison doesn't depend on the field. I use ReferenceEquals on Tag, so menu items that belong to other nodes are left alone. I treat a null ListOfConnections as empty and skip tree items without a ContextMenu. I still need to check that originalNetNodeEntity is always non-null on this path. A test should edit a node, cancel, and then check that the connections and menu actions act on the restored node and that ShowConnections survives the edit.